ExistsById on the generated proto tables reports true for any unknown id whenever the table has a -1000 fallback row. That makes it useless as a membership check. It should return true only when a row with exactly that id exists, with -1000 counting only for itself.

Today ExistsById looks up idTmp and, if nothing matches, repeats the lookup for the -1000 row, the same fallback that getTrankinggameActivereward4ProtobyId uses. The result is non-null whenever either row exists, so with rows 1, 2 and -1000 every id reports true. The fallback is right for the getter, which should hand back a default row, but wrong for an existence test. I want to keep the shared lookup and its fallback and add one more condition: the found row's id must equal idTmp. Dropping the fallback branch outright would also work, but the smaller change keeps the code alike across the many generated helpers that follow this pattern.

The same fix is needed in every other table helper with this shape, whether it ends in `!= null`, a ternary, or a bare `return true`. Each doc comment also has to be updated. A test should cover a table with rows 1, 2 and -1000. It should check that ExistsById(5) is false, that ExistsById(1) and ExistsById(-1000) are true, and that a table with no -1000 row still returns false for a missing id.